Disposing the designer-events provider reaches its own teardown by looking up Object.Finalize through reflection and invoking it. That path is indirect and hard to follow. Dispose should run the teardown directly: unadvise the remaining sinks and release the connection point, with no exception escaping.

Today the teardown lives in the destructor. Under a lock on the instance, it unadvises every listed sink, releases m_ConnectionPoint and clears both fields. C# does not let code call a destructor, so Dispose fetches Object.Finalize as a non-public instance method and invokes it on this. That works only because MethodInfo.Invoke dispatches virtually to the override. It also pays reflection cost, and any failure would come back wrapped in a TargetInvocationException. I turn the destructor into a private instance method that keeps the name Finalize, so Dispose calls it directly. I keep the body and the doc summary's meaning, and reword the summary to say why it is a plain method. Naming a method Finalize probably draws a compiler warning, which is worth checking in the build.

There is a knock-on effect. With no destructor left, the garbage collector no longer runs this teardown, and the GC.SuppressFinalize call in Dispose no longer has anything to suppress. I need to confirm that every owner of the provider calls Dispose. A test should check three things: Dispose unadvises the listed sinks and nulls m_ConnectionPoint, a second Dispose does nothing and does not throw, and no exception leaves Dispose when an unadvise fails.